In MarryHandler's response parsing, the deserialized bodies for the enter and dealsuc modules both live in a local named just "a". The name says nothing about which response it holds, so the branches are hard to read and review. I want the locals named after what they hold, with behaviour unchanged.

Today each branch deserializes jsonStr into a typed body. For enter that is RetBody_enter; for dealsuc it is RetBody_dealsuc. If the result is non-null, the branch calls func_Set_hx (passing postBody for dealsuc), then RecordManager.Inst.func_UpdateRecord_hx. Finally it assigns the result to retBody. Both typed locals are called "a". Sibling handlers such as PartyHandler, ActivityHandler and PlotHandler use the same pattern and are getting the same cleanup, so I'll follow their convention and name each local after what it holds: "enter" and "dealsuc". ChildHandler instead reuses "retBody" for its typed local. That doesn't fit here, because this method already declares an object-typed retBody that the typed result is assigned to.

This is a pure rename inside block-scoped locals. Null checks, call order and the postBody argument all stay exactly as they are. No test should change outcome; existing coverage of both modules just needs to keep passing, with retBody still null whenever deserialization returns null.